Two bugs in the business-logic layer need fixing. When already online or going online, the check for a request to the same hardware and network compares against the wrong descriptor fields. Separately, building an EPL PDO output message stores the value under the wrong key.

In the connect path, if OnlineState is online or goingOnline, the code returns true early only when m_currentHardware equals netDesc.Hw and m_currentNetName equals netDesc.HardWareName. Comparing the current net name against a hardware name is clearly a mismatch. The stored fields are a hardware and a net name, so the comparisons should use netDesc.HardWare and netDesc.NetName. Probably Hw and HardWareName either do not exist on the descriptor or mean something else. With the wrong fields, a repeat request to the same bus can fail to match and force the full disconnect that the nearby comment describes, or can falsely match a different target. A test should check that connecting twice to the same hardware and net returns true without reconnecting, and that a different net name does not.

In the PDO message builder, pdoValues.SetValue is keyed by guideValPos. The value belongs at the mux position, so I key it by mux instead. A test should check that the EplPdoOutValues in msg.data holds the value at mux. I still need to look at whether guideValPos is used anywhere else nearby.